The parser can only handle numbers. Expressions can't contain quoted text, and there is no way to join values into a string. I want double-quoted string literals, plus a concatenation operator. By default, `+` should concatenate whenever either side is a string and add otherwise. Setting `StrConcatOp` to `STR_CONCAT_OP.AMPERSAND` should make `&` always concatenate and leave `+` purely numeric. Unclosed strings must be rejected as syntax errors.

Right now ParseOperand accepts a parenthesised expression, a number, a variable or a function call, and ParseSum chains products with `+` and `-` through TwoParamNode using Add and Subtract. With no string literal, a quote character is simply a syntax error, and `+` always adds. I'll add a quoted-literal branch to ParseOperand that scans to the next `"` and returns a ConstNode holding the text between the quotes. If no closing quote exists, it throws a SyntaxError with "unclosed string". For the operator, ParseSum picks `+` or `&` according to StrConcatOp and checks that character first, before the ordinary `+`. The mixed logic goes into a separate IFunction wrapped in a FuncNode: it concatenates for AMPERSAND or when either operand is a string, and adds as doubles otherwise.

Keeping the precedence at sum level means `"a" & 2 * 3` produces "a6". The tests have to pin down several behaviours: `"a" + 1` gives "a1"; `1 + 2` stays 3.0; `1 & 2` gives "12" in AMPERSAND mode; and `"1" + 2` in that mode gives 3.0, because it converts rather than concatenates. In default mode, `&` and an unclosed `"a` should both throw FormatException. I'll fold the old bad-call cases into RejectsSyntaxErrors so everything runs through FunctionParser().